The in-memory and in-workbook adjustable cell range classes do not build because the typed model reference their members rely on is never declared on either class. Both variants should compile and keep a typed reference to their own model, so the range code can reach the model.

OptAdjustableCellRangeInMemory and OptAdjustableCellRangeInWorkbook are partial classes. The in-workbook summary says the object stores only the model and indexes, yet this part declares no typed model field for either class. The constructors and properties in the other partial parts probably assign and read m_ModelInMemory and m_ModelInWorkbook, so each name has to exist exactly once across the parts. The sibling classes, such as the cell group and EF runtime settings, are getting their missing backing fields in the same way.

I am adding a private m_ModelInMemory As OptModelInMemory next to m_AdjustableRange, and a private m_ModelInWorkbook As OptModelInWorkbook in the in-workbook class. I prefer this to casting the base m_Model at every use, because the other classes keep a typed model field the same way. I still need to check that no other partial part declares these names, which would cause a duplicate-member error. I also need to check that each constructor assigns the field. A test should build both classes and check that properties read through the model they were created with.